Several Excel reports come out wrong, and some will not open cleanly. Report titles used as sheet names can break Excel's sheet-name rules. Numbers written on machines with a comma decimal separator are misread. The page setup points at a relationship that does not exist. The "Calculations based on…" line says Total Services for E/M reports and E/M for the others. When a visit lacks a value for one of the header columns, the cells after it shift left under the wrong headers. Workbooks should open without repair prompts, and every value should sit under its own header.

Today this builder names each sheet straight from the incoming name. In AddCell it writes every value with a plain ToString, and it gives PageSetup an Id of "rId" plus CurrentSheetNumber. Those are three separate ways to produce a workbook Excel dislikes. A title longer than 31 characters, or one holding : \ / ? * [ ], is not a legal sheet name. A double written under a culture such as de-DE comes out as "0,85", which is not a valid CellValue for a number. As far as I can tell, nothing adds a relationship with that id for PageSetup to refer to, so the reference probably dangles. I plan to pass sheet names through the shared GetSheetName helper on ExcelUtilities, which the other report builders use too. I also plan to drop the Id from PageSetup entirely, since landscape orientation and the margins do not need it.

For the values I use a single check at the one place that writes cell text. If the value is IFormattable, I format it with CultureInfo.InvariantCulture; otherwise I keep ToString. That is simpler and less error-prone than fixing every call site. Strings are not IFormattable, so text cells behave as before. One edge case is any DateTime passed in, which would now use the invariant format. I still need to check whether callers pass dates directly or pre-format them. The width tracking reads the same sValue, so column widths follow whatever text is actually written. The sibling builders that format percentages themselves get the same invariant culture at their own call sites.

The calculation text is simply inverted. When calculationTypeIsEM is true, the line currently says "Calculations based on Total Services". I swap the two strings so the true branch reads "E/M Services" and the else branch reads "Total Services". The ExcludeProcedureOnly handling after it does not change.

In AddStandardDataRows, the loop over baseReportData.headerColumns only adds a cell when the visit's HeaderVariables has the column. A gap therefore pulls every later value one column to the left. The existing comment even admits this and contrasts it with AddVisitHeaderValueText. I fetch ReportColumns.GetColumnHeaderText(false) once before the loop. When the visit lacks a column that appears in that dictionary, I write an empty left-aligned string cell with the same banding. I limit the empty cell to known columns because a column id missing from the dictionary probably has no header cell either, so padding for it would itself cause misalignment. That is worth confirming against the header-writing code. The detail report builder has the same loop and gets the same treatment, and the stale comments are rewritten in both places.

Tests should check the following. A title that is too long or contains forbidden characters produces a legal sheet name. Under a comma-decimal culture, a numeric cell holds "0.85". No PageSetup element carries an Id. An E/M report shows the E/M wording. A visit missing a middle header variable leaves an empty cell there, and the following values keep their header column letters.